In the extension method that converts a `cmisObjectType` to an NCMIS `CmisObject`, the local variable is named `owObj`. That name is unclear and doesn't match what it holds, which makes the converter harder to read. Rename it so it plainly describes the CMIS object being built. Behaviour must not change.

`ToNCMISEntity(this cmisObjectType)` declares `owObj` as null. When the input is non-null, it fills `owObj` with a new `CmisObject` carrying the converted acl, properties, exactACL and the other mapped fields. It then sets `Id` from the first property whose `propertyDefinitionId` equals "cmis:objectId", cast to `cmisPropertyId`, and returns the variable. The prefix "ow" is unclear and says nothing about the type. A reader has to look at the declaration to know it is a `CmisObject`.

I'll rename it to `cmisObject`, matching the type and the parameter naming style. It is a local, so only the declaration, the initializer, the `Id` assignment and the return need to change. Nothing outside the method is affected. I'm keeping the null-input path and the `?.value[0]` lookup exactly as they are. This is a pure rename, so existing conversion tests should pass unchanged: null input gives null, and Id comes from "cmis:objectId".